The HUD controller for the player has small bits of redundant code. The Lose_Button and Win_Button handlers store the DuelManager in throwaway locals named trap and trap2. The shooting code casts a Vector2 to Vector2 for no reason. This clutters the code and probably adds compiler or IDE noise. The cleanup should leave behaviour exactly the same.

In the touch handling switch, both the Lose_Button and Win_Button cases fetch the first DuelManager from FindSceneObjectsOfType and put it in a local, trap or trap2. The local is used once to call GameOver with false or true and DuelManager.s_earnedMoney. The locals add nothing, and the odd names make a reader wonder whether they matter elsewhere. I can call GameOver directly on the cast result. The call order stays the same, and indexing [0] still throws if no DuelManager exists, just as it does now. In the shoot code, ScreenPointToRay already receives a new Vector2, so the explicit (Vector2) cast does nothing and can go. The implicit conversion to Vector3 then happens exactly as before.

This belongs with the same sweep in other classes. In those classes I drop the redundant "as" after a direct cast, the "as Transform" after FindChild, the (float) casts in Player's level sum, and the unused pop locals, and I leave everything else alone. There is no logic change, so there is nothing new to test. A quick check that the win and lose buttons still end the duel with the right result and money, and that shots still cast from the same origin, is enough.